The camera setup and world-position code in MainCamera uses vague local names: a loop variable called `theblur`, a ground plane called `p`, and a ray distance called `point`, which is misleading because it is a distance and not a position. Rename them so the code reads clearly, with behaviour left exactly as it is.

In the setup method, `theblur` iterates over every VariableBlur component in the children and calls Init on each one. `blur` says the same thing more cleanly. The real confusion is in the world-position update. It builds a plane through the origin with an up normal and raycasts the viewport ray against it into a float named `point`. Then it passes that float to `ray.GetPoint` to set `backbone.worldPos`. Calling the distance "point" invites someone to treat it as a position. I'll name it `rayDistance` and name the plane `groundPlane`, because it is the horizontal y=0 plane.

This is a rename only. I won't touch the edge case where Raycast returns false for a ray parallel to or pointing away from the plane, because changing that would alter behaviour. All the names are local, so nothing else in the project needs updating. No new test is needed. Any existing check on `worldPos` for a given screen position should still pass unchanged.